SSSymbol is currently defined twice in the LantaNo add-on namespace, so the two definitions collide. One is a lightweight version that only sends subscribe, unsubscribe and history packets over UDP. Behind it, it never hooks NinjaTrader market data, never loads bars and never answers a history request. The other has the real market-data logic but keeps its own copies of the symbol, id, log, client and constructor. There should be one SSSymbol: a subscription streams quotes, keeps day and minute history available, serves chart history requests, and cleans up fully on unsubscribe or dispose.

Today this class has the constructor, which stores the symbol, client, Eds and id and then calls Initialize. Initialize and Dispose are empty try/catch shells. Subscribe and Unsubscribe build their packet with the G= id and call SendLine, and nothing else. The history handler sends its L= line and stops. The companion SSSymbol definition in the same namespace holds the working parts: quote objects, a timer, day and minute BarsRequests, a HistoryPath field, and its own constructor, Initialize and Dispose. It also duplicates the identity state, using _symbol behind a read-only Symbol property, plus _id, Log, Client and Eds. Two non-partial classes with one name cannot coexist. Even if they could, the protocol side would never reach the data side.

I am making both definitions partial so they form one type. This file owns the lifecycle and the protocol. It keeps the constructor, Initialize, Dispose, Subscribe, Unsubscribe and the history handler. The other file keeps the market-data state and helpers. That file drops its constructor, Initialize, Dispose and its duplicated identity fields, and this file's public Symbol field and id become the only ones. Deleting this file would also work, but it already carries the packet formats the server expects. Keeping it and moving the behaviour into it changes less for callers, and reading Symbol still compiles the same way. The handlers I call here, such as OnMarketData, SymbolTimer_Elapsed, ProcessHistory, DoBarsRequest and LogInstrument, probably stay in the other file. I still need to check that each one survives and that _instrument is declared there. This file now needs System.Timers for the timer and NinjaTrader.Data for BarsPeriodType.

Initialize starts a one-second timer and creates the Bid, Ask and Last quotes. Subscribe still sends its packet first. It then looks up the instrument with Instrument.GetInstrument(Symbol, false) and logs it. If the result is null it logs an error and returns. Otherwise it attaches OnMarketData, enables the timer, and requests 300 day bars and 300 minute bars. Unsubscribe sends its packet, detaches the handler, and nulls _instrument. It disposes and nulls both BarsRequests, so a later Subscribe starts from a clean state.

The history handler reads "path" and normalises doubled backslashes into HistoryPath. It logs every incoming item and refuses to continue if the path, DayBars or MinuteBars is missing. It also refuses if the requested symbol differs from Symbol. The count comes through StrToInt with 300 as the fallback. Interval "1" replays minute bars and "D" replays day bars. Any other interval is logged as invalid.

Dispose stops and unhooks the timer. If an instrument is still attached, it detaches it and calls Unsubscribe, which also sends the unsubscribe packet. It then disposes whichever BarsRequests remain and the three quotes. Because Unsubscribe nulls the bars, Dispose's own bar checks are skipped in that path. Without an instrument they still dispose anything left over. The quotes are disposed without null checks. If Initialize failed before creating them, Dispose lands in its catch and logs the exception. Every step sits inside the existing try/catch with logging.

A test should construct a symbol and confirm the timer and quotes exist. It should subscribe with an unknown symbol and check that the packet goes out, the error is logged and no bars are requested. With a valid symbol it should check that the handler is attached and both bar requests exist. Unsubscribe should leave _instrument and both bar requests null. History requests with "1", "d" (upper-cased to "D"), an unknown interval, a mismatched symbol, and a missing or non-numeric count should each take the expected branch. Dispose should leave no handler attached to market data.